Opening the new yard check page fails when the signed-in user has no role, or when their role has no "FleetAudit.YardCheck.ShareWith" entry, even a role that can view yard checks. Both are normal setups, so such users cannot start a yard check at all. The page should always open. The option to share the survey should appear only when the user's role explicitly allows sharing. Otherwise it should stay hidden, and anything bound to it should show it as unavailable.

SetShareSurvyeAndLoadCompanies has two failure points. First, it casts accountService.CurrentUser.RoleId straight to Guid. For a user with no role that cast throws, unlike LoadUserRole, which checks for a missing role id. Second, it takes FirstOrDefault over the role's features, matching the ShareWith key without regard to case, and reads IsAllowed off the result. When the key is absent, FirstOrDefault probably returns null, and the dereference throws. Either failure stops the page's initialization, so the fault is in this method, not in the page as a whole.

I want to keep the method's shape and make both cases fall through to "not allowed". A missing role id gives an empty feature list, the way LoadUserRole treats it. A missing key gives false, through a null-conditional read compared against true. Returning early or catching exceptions would also stop the crash. But an early return could skip setting IsAbleToShareSurvey and leave it stale, and a catch would hide real service faults. With this approach the flag is always assigned exactly once. Companies still load only when sharing is allowed, so allCompanies stays null otherwise. ShareSurvey is gated by the same flag, so it stays consistent and needs no change.

The test should build the page with faked services and cover three cases: a role that allows ShareWith, a role with only a View entry, and a user with no role. It should assert IsAbleToShareSurvey after Initialize. It should also record the PropertyChanged notices for CanShareSurvey and check that the last value a bound view receives matches the expected value. That way the test pins down what the UI sees, not only the backing flag.